The policy API classes are split across several partial-class files, and some of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. PolicyConnectivityStatisticsApi is one of them, and PolicyConnectivityApi repeats them in more than one part. The duplicates stop the library from building. Each class should declare these members once, so it compiles and callers see the same public surface as before.

PolicyConnectivityStatisticsApi is a partial class. The part I'm editing declares four auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. Other parts of the same classes declare the same members, and C# rejects two definitions of one member across partial parts. The same pattern shows up in PolicyConnectivityApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicyCertificateApi and the Tier0 static route part. The copies differ only in doc wording, in the order of the declarations and in how fully they qualify the type names, which suggests they were pasted into each part.

My fix is to delete the duplicate block from the secondary parts and keep one canonical declaration per class. That is probably in the main part, which also holds the constructors that assign these properties, but I still need to check each class to confirm one declaration survives. The classes implement IApiAccessor, so removing every copy would break the interface. I'm not keeping a copy in each file, because that is exactly what fails to compile. Where a file no longer uses a namespace once the block is gone, such as the converter using in one part, I drop the import too. A clean build is the main test. I'd add a check that constructing an API with a configuration still sets Client, AsynchronousClient and Configuration.